The hardware service currently changes its database connection string and starts sending valid cards for any client that sends those socket records, even one that never logged in. These two commands should only run for clients registered as service users.

In the switch over the incoming socket record type, the ChangeDbConnection case calls SaveAppConnectionString with the record's data and logs completion. SendValidCards calls StartSendingValidCards and logs. Neither case looks at who sent the record. Logout already works from rt.RemoteEndPoint, and _serviceUsers probably holds the logged-in clients, so the sender can be matched against it.

I'll put an early return at the top of each case when no entry in _serviceUsers has a matching RemoteEndPoint. The request is then ignored quietly, and the action and its log line are skipped. I'm not rejecting these records higher up, because other cases, such as login itself, have to work for unknown senders. The match uses == on endpoints. I still need to check whether the stored endpoint is the same instance as rt.RemoteEndPoint or only an equal value. Tests should show that an unregistered sender cannot change the connection string or start sending cards, and that a registered sender still can.